When a hot pixel image capture is aborted partway, or ends because no cassette is detected, the core returns without cleaning up. Calibrating stays set, the API stays marked as busy, the camera may keep streaming, and no FinishedMacroCommandCaptureHotPixelImage event is raised. Callers waiting on that event hang, and later commands such as ejecting the cassette cannot run. Any early end of the capture should still finish cleanly: the camera stops streaming, calibration and the busy state are cleared, the finished event is raised, and the API accepts the next command.

The capture routine checks abortMacroCommand at several points: after CalibrateNewCameraExposure, after MacroCommandCameraHome, after the cassette search (where a missing blackout also sets the flag), and before grabbing the image. Each check simply returns. The comment by the cassette check even says the return leaves Calibrating set and the LED as it was. The normal path ends by raising FinishedMacroCommandCaptureHotPixelImage, but an early return skips that. Anyone waiting for the event hangs, and executingApiCommand presumably stays true and blocks the next API call.

I'll add one private helper that each early exit calls before it returns, so the cleanup lives in one place rather than four copies. It needs to stop the camera stream, clear Calibrating and executingApiCommand, and raise the finished event with the current Properties, the same way the normal path does. For the camera I call CameraStopContinousCapture directly. The stop-streaming macro is probably skipped while abortMacroCommand is set, so using it here would do nothing. Stopping when the camera isn't streaming should be harmless, but that is worth checking. I'm leaving the LED state alone. I'll update the cassette comment so it says a failed detection now ends early like an abort.

A test should start a capture and wait until CameraContinousCapture is true. It then waits for a sleep inside the exposure calibration and calls AbortTakeMeasurement. It checks that FinishedMacroCommandCaptureHotPixelImage arrives, that Calibrating and CameraContinousCapture are both false, and that EjectCassette then completes. That last step shows the API is free again.